When a player picks the left option of a trick reward in the level-progress rewards and granting the carried-over trick fails, the carried-over trick is still replaced by this level's trick, so the player loses it. The carried-over trick should only advance once the grant actually succeeds.

In the Trick case of the reward redemption switch, the left choice calls RedeemTrick with LastTrickId. The right choice calls it with reward.TrickId. Afterwards, whenever left is chosen, LastTrickId is overwritten with reward.TrickId, whether or not the redemption returned true. The comment even says this happens "even if the grant failed". The result is that a failed grant silently drops the carried-over trick. The method still returns false, so the caller probably treats the redemption as unsuccessful, but the state has already moved on.

The fix is to gate the assignment on redeemSucceeded as well as left, and to update the comment to match. The right branch keeps LastTrickId untouched as before, and the return value stays redeemSucceeded. A test should make RedeemTrick fail on the left choice and check that LastTrickId is unchanged. It should also confirm that a successful left redemption still advances LastTrickId to reward.TrickId, and that a right redemption never changes it.